When the mouse moves from one division to another in the battle dialog, the army-split dialog or the build screen, the status lines at the bottom often keep describing the previous division. Hovering over a different division should always update the status text to name the division under the mouse. Without this, players can't tell which unit they are pointing at.

Each screen's UpdateStatus sets statusLine1 and statusLine2. It then redraws only when drawFlag is set and statusLine2 differs from its saved value. Two divisions of the same kind probably produce the same second line while differing in the first, which names the division. In that case the redraw is skipped, and the stale text stays on screen. The fix is to also save statusLine1 and to redraw when either line changes. The same pattern appears in the three UpdateStatus variants, including the one that takes a Graphics, so all three need the same change. Always redrawing would also work, but it would cause a full UpdateScreen/DrawScreen on every mouse move even when nothing changed.

For the tests, I hover two adjacent divisions of the same type and assert that checksums of the status area differ. In the battle test I locate the i-th attacker by reading the Battle's private bdl field through reflection and offsetting its GetLoc by a couple of pixels. I then call a shared helper that invokes OnMouseMove and checksums the dialog's private screen bitmap at the given status height. WhereIs becomes internal so the other test classes can reuse it. The checksums are captured inside the dialog callback, and the assertion runs after Continue returns.